Mounting a volume through the factory fails with a NullReferenceException when no credentials set is supplied. Callers should be able to mount without credentials: the volume is plugged and mounted, and the unlock step is skipped because there is no password to use.

Right now the method plugs the volume, then calls credentialsSet!.GetCredential<PasswordCredential> with a path built from "localhost", "volumes" and volumeID.FullVolumeID. The null-forgiving operator only quiets the compiler. If credentialsSet is null at runtime, that call throws before MountVolume is ever reached. The parameter is probably declared nullable, so passing null looks like a valid call, and the method should honour it.

Swapping the ! for ?. is the smallest fix. A null set makes the expression null, the "is { } passwordCredential" pattern fails, and UnlockVolume is skipped. This is the same path the code already takes when a set exists but holds no matching credential. An explicit null guard or a separate overload would do the same job with more code. The eject and relock arguments are untouched. A test should pass a null credentials set and check that the call does not throw and still reaches MountVolume with no unlock attempted.